When JavaScript calls a .NET method through the object proxy and leaves out trailing arguments, the call fails instead of running. Optional parameters should take their declared defaults, so a method like one with a defaulted punctuation parameter works when called with fewer arguments.

The compiled invoker builds a call that reads `args[i]` for every parameter and converts it to the parameter's type. When JavaScript passes fewer values than the method declares, `ArrayIndex` reads past the end of `args`, so the call fails. Optional parameters are never honoured.

I'll keep everything inside the compiled expression rather than padding `args` in each caller. For each parameter, an `Expression.Condition` checks `i < args.Length`. If that holds, it reads the array; otherwise it uses a constant chosen once, at compile time. That constant is the declared default when `HasDefaultValue` is set and the default is non-null. Otherwise it is a value-type parameter's zero value from `Activator.CreateInstance`, or null. Both branches are typed `object`, so the existing `Convert` unboxes them as before.

This also means a missing argument with no declared default quietly becomes zero or null instead of failing. Nullable parameters should come out as null.

The test adds a `Greet` method with `punctuation = "!"` and checks that calling `greet` with only `"Hi"` returns `"Hi, Ada!"`.